Enabling, disabling, or setting a weapon's hitbox by index can throw a null reference error. This happens when the slot for that index exists but holds no hitbox, for example when it was never assigned or has been destroyed. These calls should quietly do nothing in that case.

EnableHitbox, DisableHitbox and SetHitboxValue all call TryGetHitbox(index, out weaponHitbox) and then call weaponHitbox.SetActive whenever that returns true. A true result probably only means the index is within range of the hitbox collection, not that the entry is populated. An empty slot, or a Unity object that has been destroyed, therefore reaches SetActive and throws. I'll add a weaponHitbox != null check after the TryGetHitbox call in each of the three methods. If WeaponHitbox derives from UnityEngine.Object, Unity's overloaded equality also catches destroyed instances. The alternative is to make TryGetHitbox itself return false for null entries. That changes its meaning for every other caller, which I'd have to audit first, so the local guard is the narrower fix.

Other methods in the file that call TryGetHitbox still need a look for the same pattern. A test should put a null entry at a valid index and check that all three methods run without throwing. It should also confirm that a populated hitbox at another index still toggles.